When a DM reservation (mail, label or postcard) is made from the customer list, the wrong customer codes go into it, and in the two-per-row layout the second customer of each row is left out. Every listed customer should be reserved under their own customer code.

The loop that builds strCD walks every row of dgv_顧客リスト and takes the value from the 選択1 column. That is the checkbox column, not a customer code, so the IN list holds the check state instead of codes. Also, the grid can put two customers on one row, and the loop only reads one column per row, so the second customer never gets in. I read 顧客CD1 on every row. I also read 顧客CD2 when its cell is not Nothing, since the last row of a two-per-row list may have only one customer. I keep the quote doubling on both values and keep the existing trailing-comma trim.

The rule stays that every listed customer is included whether or not it is checked, so I do not filter on the checkboxes. A test should build a list of 15 customers laid out two per row, press btn_Mail, and check that all 15 distinct codes appear in D_96_送信明細 under the new reservation number.